In the store rewards screen, two unrelated time spans share the vague name `diff`. One is the time left until local midnight, which decides when to start the update-time coroutine. The other is the wait before the video reward unlocks. Readers have to work out which is which each time. The locals should say what they measure, with no change in behaviour.

Two methods each have a local called `diff`. The first is computed as 24 hours minus `DateTime.Now.TimeOfDay`, which is the local time remaining until midnight. When that is under 15 minutes, the code starts `coroutineUpdateTime`. The second is `LocalSaveData.LocalData.VideoRewardTime - DateTime.UtcNow`, the time left before the video reward becomes available. Its `TotalSeconds <= 0` check controls the button child states, `videoScale.enabled` and `particles`. The shared name hides that one value is based on local time and the other on UTC, and that they mean quite different things. I'm renaming them `timeToMidnight` and `videoWaitLeft`.

I'm only renaming locals. The expressions, the comparisons (`< 15` minutes, `<= 0` seconds) and the local-versus-UTC choice all stay exactly as they are. Pulling the repeated `videoWaitLeft.TotalSeconds <= 0` into a bool would be neat, but it is a separate change, so I'm leaving it. Both names are method-local, so nothing outside this file needs to change. No behaviour changes, so no new test is needed. Existing checks that the video button unlocks once `VideoRewardTime` has passed should still hold.